The client has no way to send a request to level up a particular guild city. It also cannot ask for the arena opening gift. The guild city upgrade screen and the arena gift flow need outgoing messages that the server accepts. The level-up request must say which city, by its sid.

This file holds static partial writer classes under SLGGame, each with make_ methods that build a GC2GS message, fill in its fields and return it. The class that currently ends with a task-id setter has no method for GC2GS_005_054_GetArenaOpenGift. There is also no writer for the 010_049 guild city level-up. The GC2GS_010_049_GuildCityLevelUp protocol class serializes no fields today, so the server cannot tell which city to upgrade. It is gaining a citySid long field with getter and setter.

I am adding a make_005_054_GetArenaOpenGift method to the existing class. It takes no arguments. I am also adding a new partial class, GCWriter_010_049_GuildCityLevelUp, whose maker takes _citySid and calls setCitySid. This keeps to the existing one-writer-per-message pattern. It is better than building the message inline in the new upgrade window. The caller probably sends the info's sid from GUIWndGuildCityUpgrade's upgrade click, and that still needs a check. A test should confirm that the built message reports ids 10 and 49 and round-trips the citySid it was given.